The lifecycle-log export and job-handling code in the wsmanutilities helpers is hard to read and carries leftovers that do nothing. There are locals that are declared but never read, casts and parentheses that add nothing, and a block that builds a second XPath navigator only to ignore it in favour of the first. A reader has to reason through each of these before trusting the logic. I want this code tidied so that every statement does real work and names say what they hold. Observable behaviour must not change: the same URIs, method invocations, return values and messages.

The two log-export entry points each declare `nameSpace = string.Empty` next to `resultStr`, and each builds `resourceUri` from `WSMANConsts.baseuri` inside needless parentheses. Further down, the invoke helper casts the result of `invoke(...)` to `XmlDocument`, and every `CustomContext` is wrapped in parentheses before `AddNamespace` is called on it. The job-parsing method computes `jobPrefix` from `sXpathPrefix`, yet both branches compile `sXpathPrefix + "Job"` again instead of using it. None of this is wrong. It is just noise.

The more confusing spot is the failure branch that reads the `Message` element. It creates `tempNavigator1`, `arguments1`, `context1` and `expr1`, but then selects through the original `tempNavigator`. The comment beside it admits that the new navigator is never used. A reader sees a fresh navigator and assumes it matters. I plan to drop `tempNavigator1` and keep selecting through `tempNavigator`, because that is what the code already does. I'll rename the rest to `messageArguments`, `messageContext` and `messageExpression` so the purpose of the block shows in the names and not in a comment. The separate context for this query stays. I considered reusing the `ReturnValue` context, but each query here gets its own context, and I'd rather not alter how namespaces are bound in a pure cleanup.

Before I delete the `nameSpace` locals in the two export methods, I need to confirm that nothing in those method bodies reads them. If some line did read `nameSpace`, removing the local would let the name bind to whatever else is in scope. That would compile and quietly change behaviour. The later method uses a `nameSpace` for `AddNamespace`, and that one has to keep resolving exactly as it does now. I'll also check that `invoke` is declared to return `XmlDocument`, so that dropping the cast is purely cosmetic rather than a conversion that happened to succeed. For `jobPrefix`, the only thing to check is that nothing reads it, since both Job lookups already build their own expression.

Everything else stays as it is. That includes the `"charToCount"` argument built from `outputDocument.ToString()`, the `FirstChild.GetNamespaceOfPrefix` lookup, the null check that sets `sMethodInvokErr`, and the simulated-setup path that parses the job reference from a built-in reply. The same tidy-up is being applied across the sibling helpers: parentheses around contexts, redundant casts on `invoke`, and dead locals. It should read consistently there too, but nothing in this file depends on those edits.

There are a few edge cases to keep in mind. If `messageNode` comes back null, the existing fallback must still run. Because I keep the same navigator and an equivalent expression, the selection result cannot differ. The parentheses removed from the string concatenation do not affect evaluation order, since the expression is a single `+`.

For tests, I'd pin down the three observable paths through the invoke helper. A reply with a successful `ReturnValue` should produce the same status as before. A failing reply that carries a `Message` element should surface that exact message text. A null document should produce `sMethodInvokErr`. For job parsing, the `Job` reference should still be extracted in both the real and the simulated branch, and the resulting `jobInstanceUri` should still match. If those assertions hold against replies whose namespace prefixes differ, the cleanup has not disturbed the namespace binding, which is the only place a subtle regression could hide.